Two game-screen bugs need regression coverage. Once the start button is hidden, its pulse should stop on the border's own colour rather than the button's white fill. Turning on self-play while it is the player's turn to lead a fresh trick should play a card straight away.

The pulse tween captures its base colour in Awake from the block's fill colour, not the border's, and its stop routine resets width and scale but never the border colour. So the hidden start button can be left with whatever colour the pulse last wrote. The scene gives that border no colour. After WaitForMyTurn I want the test to check that the start button is inactive and that its border colour equals a default Color, not white.

For self-play, OnToggleSelfPlay only feeds the AI's card when the player does not come next round. That is the wrong test of whose turn it is, and SetResult can throw if the pending click is already resolved. The fix uses gm.Player.isMyTurn and TrySetResult. In the test, the existing toggle happens in whatever state the game is in. I want to drive the game to the exact case that used to fail: PlayerComesNextRound with cardsInTrickCount at 0. The loop clicks the top trick card when a trick is complete and non-empty, otherwise the first hand card, waiting for my turn each time. It then asserts that toggling raises the played count.